When the user switches to another server or instance, the chart keeps flags left over from the previous connection. These can make the form treat the chart as valid, or the historic data as already received, before the new server's data has loaded. As a result, buffered live metric updates can be flushed or dropped too early. Each new connection should start from a clean state.

At the top of the reset path, which runs when the connection changes, the form already disables the time zone menu items, clears u_ChartContainer.RemoteTimeZone, and stops the old monitor. It does not reset m_ChartValid, though. Later, where the monitor starts, a fresh m_metricUpdates queue is created, but m_receivedHistoricData keeps whatever value the last server left in it. The comment there says buffered updates are flushed once the points are all loaded. A stale true would therefore probably send new live values straight through before the history for the new server arrives, and a stale m_ChartValid could let the chart be treated as ready when it is not.

The fix is to reset both flags right beside the state they belong to. m_ChartValid goes false with the other per-connection resets. m_receivedHistoricData goes false at the same place the queue is rebuilt, just before Start(), so no update can see the old value. I still need to check where each flag is set true again, and make sure nothing reads it between the reset and the first load. A test should connect to one server, switch to a second, and confirm that updates stay buffered until the second server's history has loaded.